Legend entry titles and entry labels are drawn through the general-purpose text helper in `PlotFormFactory`. Every legend renderer should instead use a single routine meant for one line of legend text. Legend output should stay consistent across the symbol, line, pie, bar and reporting legends, and later changes to the general helper should not shift legend layout by accident.

In this renderer, each legend entry calls `PlotFormFactory.DrawText` in two places. The first is the custom title, used when `SymbolLabels(k).CustomTitle = 1`, drawn into a box of `WidthEntry` by `titleHeight`. The second is the entry text, drawn into a box of `textWidth` by `rowHeight`, just before `AxisHelper.DrawSymbol`. Both pass alignment 1 and the graphics object. The other legend paths use the same pattern for titles and labels: the line-legend module, the pie and bar renderers, the reporting namespace and the layout module. I want all of them on one line-oriented routine. I am not changing `DrawText` itself because non-legend callers probably rely on its current behaviour.

The arguments stay exactly the same: text, width, height, `CInt` left, top, alignment 1 and graphics. The positioning maths also stays the same, including the orientation-0 title offset and the 0.15 height-shift nudge. I still need to confirm that the line routine accepts these parameter types, since some callers pass `Single` left values without `CInt`. A test should render legends with and without custom titles in both orientations and check that title and text placement is unchanged.